The LAN config service always hosts and advertises itself on whatever IPv4 address the machine reports first. The discovery broadcast always goes to the limited broadcast address. On machines with several network adapters, the wrong address can be advertised. It also cannot be kept to a single machine or aimed at one subnet. I want both the service address and the broadcast target to be settable in the application's config file. An empty service address should keep today's behaviour, and the broadcast target should default to 255.255.255.255 when nothing is set.

LANConfigSettings reads its values from the app config's AppSettings in ReadConfigSettingsfromFile. Each one uses the same pattern: if the setting's value is non-empty, take it, otherwise fall back to a default. Nothing in it describes which address to host on or broadcast to. The host side derives LocalIPV4Address from the first InterNetwork entry of Dns.GetHostEntry, and the broadcaster sends to IPAddress.Broadcast. The cause is that neither address can be set, so a multi-homed host has no say in which address is advertised.

I'm adding two string properties, LANConfigServiceAddress and LANConfigBroadcastAddress. They follow the existing backing-field, RaisePropertyChanged shape used by UserSettingsSearch and the others. They are read in the same block with the same ternary. The service address defaults to empty, which means "use the host's first IPv4 address" as before. The broadcast address defaults to "255.255.255.255", so callers can parse it without special-casing an empty value. Keeping them as strings rather than IPAddress matches how the other settings are stored and how the WPF-bound BroadcastSettings exposes its new BroadcastAddress.

The consumers also need to change. LocalIPV4Address should return IPAddress.Parse of the configured service address when it is set. The broadcaster should parse the configured broadcast address instead of using IPAddress.Broadcast. The ServiceHost needs explicit endpoints at services/evvetix/lanconfigs/v1 for both bindings, because the receiver calls the advertised base address with that suffix. BroadcastSettings gets a matching property defaulting to 255.255.255.255.

There are edge cases. The existing pattern indexes Settings["..."].Value directly, so a config file missing either key will probably throw instead of falling back. The config files need the new keys added, and that still needs a look. An invalid address string will make IPAddress.Parse throw at host or broadcast time rather than at load. A test should pin down three things: an empty service address gives the old auto-detected address, an empty broadcast address gives 255.255.255.255, and explicit values such as 127.0.0.1 come through unchanged.